Every standard-specific MIMO channel model repeats the same setup right after calling LoadDefaultChannels. Each one builds the antenna configuration when it is missing, applies the antenna defaults, and assigns per-path fields that no standard sets: passing-by cars speed, power line frequency, Rician factor, phase shift, lognormal, standard deviation, decorrelation length and fluorescent. These copies are already starting to drift apart; one of them leaves out RicianFactor. The shared base setup should produce all of this once, so every model starts from the same None-model defaults.

At present LoadDefaultChannels creates the Channels [Rx, Tx] array when it is null. It gives new paths to every channel whose path count differs from nPathNumber, then gives every path an identity correlation matrix and power imbalances of 1. The model classes then take over. After the call, at least two of them check InputEmulator_Copy.AntennaConfiguration for null and build Tx and Rx antenna arrays of new FadingModelInputAntenna. They pass the result through LoadDefaultAntennaConfiguration, and later, inside their own path loops, they write the same group of fields. The groups already differ. One model sets RicianFactor = 0. The other does not, and it also sets XPR and LOSAoA, which really are model-specific.

I'll move the common work into LoadDefaultChannels. In the per-path loop I'll set PassingByCarsSpeed 0, PowerLineFrequency 50, RicianFactor 0, PhaseShift 0, UseLogNormal false, StandardDeviation 10, DecorrelationLength 20 and UseFluorecent false. After the loops I'll build the antenna configuration when it is null, using nTx and nRx, and then always call LoadDefaultAntennaConfiguration. The models keep only what they actually customise: LOSAoA, XPR, RayleighGenerationMethod, VehicleSpeed and so on. Those assignments run after the base call, so they still take precedence. One model currently sizes its antennas from NumberofTx and NumberofRx directly. I assume the base nTx and nRx hold the same values, but I should confirm that.

One behaviour change is a fix: the model without RicianFactor now gets 0 too. Any other caller of LoadDefaultChannels will also receive these defaults and an antenna configuration, so those callers need a look. A test should check the following for each model: every path carries these eight values, the antenna configuration is non-null with nTx Tx and nRx Rx entries, and LOSAoA and XPR still come out per model.